After a back-test, the live trade list still holds the simulated trades even though the real trade file has been copied back. Until the app reloads it, the UI and bot work against fake history. The real trade history should be live again as soon as the back-test finishes.

btnRunBackTesting backs up the live trade file, clears the trades and runs the simulation. It then restores position size, max cash and the DCA/sell levels, and copies the backup back over DefaultTradeFile. Restoring the file only puts the right contents on disk. The in-memory Trades collection still holds whatever the simulation wrote into it, so anything reading _botCtrl.Trades afterwards sees backtest trades as if they were real.

The simplest fix is to call _botCtrl.Trades.mLoad() right after the copy, so memory is rebuilt from the restored file. I'll update the summary to say the method reloads the file. The multi-pair back-test path has the same flaw. There I also make the backup and restore happen in silent mode too, and reload once after all pairs have run. A test should run a back-test and check that the trade list afterwards matches the pre-test file contents, not the simulated trades.